The UI tests that click through message boxes are flaky. When one window closes while xdotool is still searching, the search ends with an X error, and the button on the next window is never clicked. The same kind of search also decides whether a window opened at all, and it can fail the same way. A window from a form a test has already closed can also stay around into the next test. I want these waits to be reliable, with the same 30-second limit. I also want a simple way to test that a program shows its message, exits after OK, and gives the expected exit code, such as the tool's exit 1 when rights or the configuration are missing.

Today `Answer` builds one `sh -c` command line. For each button it runs `timeout 30 xdotool search --sync --onlyvisible --name '^name$'`, takes the first id, checks it is not empty, clicks at 5,5 and sleeps a second. `WindowOpens` is a shared function that starts `timeout 30 xdotool search --sync ...` directly and reports success by exit code. Both rely on a single long `--sync` search. That search walks the window tree over and over, and if a window disappears during a walk, xdotool stops with an X error. This can happen here, because clicking OK on one box closes it while we wait for the next. The chain fails and the test reports that the buttons were not clicked.

The fix is to stop relying on one long-lived search. I will poll instead: call xdotool fresh each round with its stderr discarded, take the first id, return as soon as one is found, and otherwise sleep 0.2 s. That runs for 150 rounds, which keeps the 30-second limit. A round that dies on an X error simply counts as a miss, and the next round tries again. I will write this once as a shell function and feed it, followed by the caller's script, to `sh` over standard input. Using stdin also avoids the nested quoting that `sh -c "..."` forced on the script. Retrying `--sync` under `timeout` in a loop would be possible, but it is clumsier, and polling with plain searches is simpler to reason about.

`WindowOpens` should use the same polling, so it goes through the same runner. That runner registers each shell in `Helpers` so that `Dispose` kills anything still running. `Helpers` belongs to the instance, so `WindowOpens` stops being `Shared`. Any caller that uses it from a shared context still needs a look. The note about ASCII-only names moves to the shell function, because that limitation still holds: Mono writes the old window-name property in Latin-1. The name is still anchored as `^name$`. It sits inside single quotes in the script, so a button name containing a quote would break the script. None of ours do.

`Dispose` should call `Application.DoEvents()` before killing helpers. Mono only destroys a closed form's X window when it next pumps messages. Without that call, a window from one test can probably linger and be matched by a search in the next test.

Several jobs share the same pattern: write or delete system.conf, start a program, click OK on its message, wait for it to exit and read its exit code. I will add a protected helper for this. It uses `Start`, `Answer("OK")` and `Clicked`, and asserts that the program exits within 30000 ms. Passing Nothing for the configuration deletes `ConfFile`, so the missing-file case is covered too. The helper also takes optional program arguments and an as-nobody switch.

The tests should pin down C1. The tool must exit with 1 after the OK in three cases: run as nobody when ReadTest=1, with no system.conf, and with ReadTest=0. C5 should also click two successive OK boxes, which is exactly the close-then-search case that used to fail. I will also move the shared setup of Form1 into a small opener in the config tests, so C4, C5 and C6 start from the same full system.conf.